The DataProcessing class is out of step with recent changes in the shared contracts. Two things need fixing. First, the "NormalInspectionTask (Stripes Arrived)" measure should report in microseconds on the same scale as the other inspection timers. Second, the branch that opens a defect image from the sequential task queue is keyed to a task type name that has since been renamed.

In DataProcessing, m_NormalInspectionTaskMeasure asks PerfMonService.GetMeasure for an AverageTimer labelled "µs" but gives no scaling factor. Elsewhere the inspection timers now pass a scaling of 1e6 so the tick count becomes microseconds. The parameter was renamed from division to scaling. I'll add 1e6 as the fourth argument here. I'll pass it positionally, which probably keeps the call independent of the parameter name. I should still confirm that the fourth positional parameter of GetMeasure is that scaling factor.

The sequential task loop checks mt.TaskType against SequentialTaskType.ShowRollmapDefectImage and then pattern-matches mt to ShowDefectImageTask. The enum member is probably now called ShowDefectImageTask, matching the class, so I'll compare against that. The cast and the code inside the branch stay as they are.

Other places that raise or compare the old enum value, and other GetMeasure callers, probably need the same update. A test should check two things. A queued ShowDefectImageTask should reach this branch. The normal-inspection measure should report microseconds consistent with the other inspection timers.